The battle and war-highest tests reach scene objects without going through the player's input. They call InputManager.ClickTower directly, or send OnMouseClickEvent to the object. A break in the real tap path, such as a raycast, a collider or an OnPressEvent/OnClick handler, would still pass. Towers and models like EnhanceBattle/Model1 should be tapped the same way as the other steps in these tests, through the session's own tap command, so the tests prove what a player can actually do.

Today TapScene branches on Main.IsInPveBattle(). In a PvE battle it hands the object to InputManager.ClickTower. Otherwise it sends "OnMouseClickEvent" to the GameObject. Either way the player's route is skipped. The comment on it admits this: a real tap reaches a scene object's OnPressEvent and OnClick, not InputManager's raycast. So these tests can stay green while the tap path itself is broken.

The session already drives input through Do with text commands. The Open<T>(path, command) overload that Open<WarhighestChooseUIPanel>(path, "tap ...") would use probably runs the command and then waits for the panel. That lets the war-highest step collapse to one call with "tap EnhanceBattle/Model1", with no helper needed. Towers are harder, because their names aren't fixed: an empty one is named "<id> No Hero". So I still look the tower up by towerID in LevelManagerBattle.towerCtrlList, then build its path for "tap". The path is its root's name with "(Clone)" stripped, a slash, then its own name. When the tower is itself the root, the path is just its name. TapTower stops being static because Do is an instance member. TapScene goes away once nothing calls it.

One edge case: a tower nested deeper than one level under its root would get a two-segment path that skips the middle parents. The tap command would then need to resolve a name below the root, and that resolution still needs a look. The existing wave and war-highest tests should keep passing. They show the choose panel opens from a real tap and that towers respond to their names.